The quota cache can hold the type tree, the indicator list and the uncategorised indicators, but there is no way to read the indicator list back. Saving is also piecemeal: each part has to be written on its own. I want the indicator list readable like the other parts, and one call that refreshes all four cache files together, so callers never see a partial cache.

ProCacheJs already keeps separate file names for the whole cache, the type tree (CHTypeFileName), the indicator list (CHListFileName) and the uncategorised indicators (CHDetailTypeFileName), and it has a reader for the uncategorised part. The indicator list has no reader. Its reader should follow the same pattern. If CheckHasCacheFile says the list cache is not usable, or the data file that GetCacheJsVersionFile resolves does not exist, it returns null rather than an empty list, so callers can tell "no cache" from "empty cache". Otherwise it reads the file line by line, decompresses each line with StrCompress, deserialises it as a List<T> and appends the results. That means a file written in several chunks still reads back as one list.

For writing, I want a single CacheQuotaInfo that passes all four lists to SaveJson in turn. That is better than having callers pick file names themselves. I also want to write down the suffixes and extensions as named constants. The .json file is the in-progress marker and .zjson holds the data. I probably need to check that SaveJson and CheckHasCacheFile actually use these names, and that a marker left behind by a crash makes the reader return null. A test should write four distinct lists, then read the indicator list back unchanged. It should also get null when the data file is missing or the marker is present.